Several gameplay bugs need fixing, and the combat tests should prove each one. With toggleRun on, walking speed flips on its own every grounded frame instead of changing when the player presses Run. A grenade blast pushes players toward the explosion rather than away from it. A chain-shooting weapon fails when no looping sound object is free. Decals on ordinary map geometry other than the floor are not counted like floor decals. The spaceship's forward movement and the audio manager singleton also need tighter checks. Each fix should be covered so it cannot quietly regress.

In `FPSWalkerEnhanced.Update`, the speed is toggled on every frame where `toggleRun && grounded` holds. So while the player stands on the ground, speed alternates between `walkSpeed` and `runSpeed` every frame, and how far they travel depends on frame parity. The fix is to toggle only on `Input.GetButtonDown("Run")`. In the movement test I turn `toggleRun` on, hold W for 0.5 s, and assert the z position, with a `Near(0.7f)` tolerance. Then I press LeftShift, which I assume maps to Run and still need to confirm, hold W again, and assert a clearly different distance. Two separate distances show that the speed is now stable and that the key actually switches it. I turn `toggleRun` off again afterwards so the jump checks below keep their old behaviour.

In `Grenade`, the knockback direction is computed from the player toward the grenade, so victims are pulled in. I flip it so the push points from the blast to the player. In the splash test, `near` already has an external velocity of about 13.3 on x. I spawn a grenade at `Vector3.up` owned by my grenade launcher, call `CalculateDamage`, and assert the x component grows. A push in the wrong direction would shrink it.

`BaseWeapon` assumes `GetSoundObject` always returns something. When the pool for a sound is empty, it dereferences null and the shot never completes. The choice is between guarding the call and growing the pool. A null check is the smaller change: firing matters more than the loop sound. To test it, I set `rail.chainShoots`, drain every "death" sound object by starting loops until the player returns null, and then click. The rail must end up not ready to shoot, which shows the shot really happened instead of throwing part-way.

For decals, I add a fresh collider on the floor's layer that shares the floor mesh, and place a decal on it after the 25 floor decals and the one on the gate trigger. The projector count must stay at 20. The oldest surviving projector must now be at x = 6, not 5. That means the blocker's decal counted and evicted one more floor decal, while the trigger's decal still does not count. I still need to check the decal code path that decides which colliders qualify.

The network test only checked that the spaceship moved past z = 1. I tighten it to about 2 within 0.4, so a movement regression is caught. This probably relates to the side sphere-cast now following `moveDirection` instead of always `Vector3.right`, which should no longer misjudge blocking. On the main menu, I assert that `AudioManager.GetInstance()` returns the same object found in the scene, so the singleton cannot diverge from the live manager. The tolerances stay loose enough to absorb frame timing but tight enough to tell walk speed from run speed.